One of the tablet player pages in MileTro.Views.TabletView no longer builds. It imports namespaces that are gone. It builds its view-log and watch-history requests from types it expects to find under a `ContentView` prefix. It calls `UserPrefProcess` without the permalink that call now needs, finds the tapped live channel in a list the page does not have, and attaches a video-player status handler under a name that does not exist. The page should compile again and keep its behaviour: posting view logs and watch history when playback completes, loading user preferences for the current item, and tracking player status while visible.

Today the page uses names that no longer resolve. The usings for MileTro.Resources, VideoOnDemandPageRefactor.Services, MileTro.Popup and a bare `App` namespace point at namespaces the page no longer needs, and probably some no longer exist. The `App` one is worse than unused. Elsewhere the page calls `App.hTTPClient` and `App.apiLink` on the application class, so a namespace called `App` in scope may well make those calls ambiguous or bind them to the wrong thing. I'll drop all four rather than try to restore them.

The completion handler builds `ContentView.UpdateViewLog` and `ContentView.UpdateWatchHistory`. Inside a Xamarin.Forms page, `ContentView` most readily means the Forms control, which has no such nested types. The request bodies now belong to the page's partial class as nested `UpdateViewLog` and `UpdateWatchHistory`. Referring to them unqualified picks them up directly, with no prefix and no added using. The constructor arguments stay the same: movie id, stream id, player position and duration, and "complete" for the log; movie id, today's date as yyyy-MM-dd, and the user's email for the history. The endpoints stay the same too.

Three more references need fixing. The preference loading in `Task.WhenAll` calls `UserPrefProcess()` with no argument, but it has to know which item it is loading for. I'll pass the `permalink` that is already in scope there instead of having the method read page state. In the live-channel tap, the index lookup runs over `LoggedInContentPartnersLive`. The channel list this page binds is `liveChannels`, so the lookup has to search that.

The status handler needs care. `OnAppearing` adds `OnVideoPlayerUpdateStatus` to `videoPlayer.UpdateStatus`, and the disappearing path removes it. The handler that exists is `OnStatusChanged`. Both places have to use that same name. If only one were renamed, the other would still name a method that does not exist, and the page would not build.

A few edge cases remain. `IndexOf(... FirstOrDefault())` returns -1 when the tapped permalink is not in `liveChannels`. That behaviour is unchanged, but now it really depends on `liveChannels` matching what is shown. The completion handler still parses "UserData" from Preferences and reads "Email", so a malformed entry throws inside the surrounding try.

The first check is that the project builds. Beyond that, a test should confirm that the serialized view-log and watch-history bodies still carry the same field names and values as before: muviID, streamID, position, currentPlaybackTime and videoStatus, then muviID, viewdDate and userEmail. It should confirm that after appearing and disappearing several times, exactly one `OnStatusChanged` subscription is active while the page is visible. And it should confirm that tapping a live channel resolves the same index the bound list shows.